WeatherManager hardcodes two balancing numbers: the base hourly chance of a character getting sick in the rain, and the balancer applied on a day when the B value was already modified. The same tuning values are meant to live in the project's shared constants, so today changing them there does not affect weather. Weather should read them from that single source so tuning stays consistent.

In the hourly rain check, WeatherManager rolls `rand` from 0 to 99 and calls TryAddCharacterSickness if `rand < 3`, or if the weather is Storm or StormNoRain and `rand < 6`. In the daily weather roll, `balancer` is -5 when `_bValueModfiedThisDay` is set, otherwise `_bValue` when LastDayWeatherNumber is at or below 0 or at or above 10, otherwise 0. The 3 and the -5 are literals, so they can drift from the values tuned elsewhere. I'll replace them with EventConstants.SickChance and AutoBalancerConstants.WeatherBValueModified. These are probably already defined, since nothing else in the code changes, but I still need to check they exist and hold 3 and -5 so behaviour stays the same.

I'm keeping this narrow. The storm threshold 6, the Harsh modifier 2, and the 0/10 bounds stay literal for now. Folding them in would need new constants, and that is a separate decision. The comment above the sickness check still states "3%", so it may go stale if SickChance is retuned. A test should pin down that, with the constants at their current values, a roll of 2 triggers sickness and 3 does not in plain rain, and that a modified-B day gives a balancer equal to the constant.